A recording that hits full scale comes out wrong in the 8-bit audio data sent to the brick. A loud positive peak should stay at the top of the byte range and a full negative peak at the bottom. Otherwise loud recordings click or distort when played back.

The recorder turns its float samples, which run from -1 to 1, into unsigned bytes in GetAudioData. I suspect the conversion scales and offsets each sample and then casts it with no clamp. If so, +1.0 lands on 256 and wraps round to 0, so the loudest positive sample becomes the quietest byte. I still need to read the exact expression in AudioRecorder before choosing the fix. The safest fix either clamps after scaling or scales by 127.5 so that both ends map inside 0 to 255. I prefer to clamp in one place rather than add guards in every caller. Midrange samples should keep mapping as they do now.

The test I want builds an inactive GameObject, so the recorder's lifecycle code does not run. It assigns Record a 1000-sample mono clip at 8000 Hz, filled with a constant value, and checks every returned byte. A value of -1 must give 0 or 1 and +1 must give 254 or 255. That range leaves room for either rounding choice but still catches the wraparound. It belongs next to the UI scale tests, and it needs System.Linq to fill the sample array.